The source-initialization dialog has three problems. Toggling the table from decimal back to hex fails for any value above 2147483647, even though hex-to-decimal happily produces such values, so a valid FFFFFFFF entry cannot round-trip. When the write fails, the dialog still reports a commit as if the table reached the hardware, and the user gets no visible error. Re-initializing the grid also appears to keep adding rows on top of the old ones. The table should round-trip the full 32-bit range, show a visible error on failure, report a commit only after a successful write, and rebuild cleanly.

The decimal-to-hex path parses every cell with int.Parse and reformats with ToString("X"). The hex-to-decimal direction goes through UInt32, so it can write decimal text up to the unsigned maximum into the cells. Anything above 2147483647 then overflows int.Parse on the way back, throws, and lands in the conversion error. Because the loops update cells one at a time, a failure part way through leaves a grid with mixed hex and decimal text. The existing comment admits this limit.

The fix for the range is to parse with UInt32.Parse in all seven spots (columns 0, 3 and 6 over NumWordsMax rows, 1 and 4 over NumWordsStep2, 2 and 5 over NumWordsStep3). Both directions then cover the same range. I could switch to long.Parse, but that would accept values the hardware words probably cannot hold. Matching the type the other direction already uses keeps the two halves in step. One side effect is that a negative decimal entry, which int.Parse took and turned into a sign-extended hex string, now fails to parse. For unsigned register words that seems the right result, but it is a behaviour change worth checking against how the cells are used. Cells converted before a failure still keep their new text, and the comment should say only that.

In the write routine, SendCommit is set in the finally block, so it becomes true whether or not WriteTableToHardware ran. Whatever reads SendCommit, probably the caller after the dialog closes, is told a commit happened when a parse error skipped the hardware write. I will move the assignment to just after WriteTableToHardware inside the try, so it is set only when that call returns normally. The finally block then has nothing left in it. The catch currently only writes to the event log, so the user sees nothing. I will add a MessageBox.Show with the text "System fails to convert data." and the caption "Data Format Error", owned by the dialog, before logging. That catch also wraps the hardware write, so a hardware exception would show the same conversion wording. That is worth a look later, but it is no worse than the current silence. Table entries assigned in SrcIniCtrl before a failing cell still stay changed. This change does not address that.

The initialization routine calls initializeSourceDataGridView.Rows.Add(NumWordsMax) without clearing first. If that routine runs more than once on the same grid, which seems likely given the toggling and reloads, rows pile up. The conversion loops only touch the first NumWordsMax rows, so stale extras would sit at the bottom. Clearing Rows before adding makes the grid always hold exactly NumWordsMax rows. I should check that nothing stored per-row state that a clear would drop.

Nothing else needs to change in the file. I should confirm that the hex-to-decimal branch really uses UInt32, so the two sides match, and that readers of SendCommit still cope with it staying false after a failed write.

Tests should pin down these behaviours. A cell holding FFFFFFFF converts to 4294967295 and back to FFFFFFFF without error. Running initialization twice leaves exactly NumWordsMax rows. A malformed cell in the write path leaves SendCommit false and skips WriteTableToHardware. A fully valid table sets SendCommit true. A negative decimal entry now fails to convert.